The per-command reply validators in this device-programming class all name their single parameter `ca`. That name says nothing about what the argument is, and these are protected virtual methods that derived classes are meant to override. So the unclear name shows up in every override signature, in IntelliSense and in the generated documentation. Please give the parameter of every Validate…Reply method, both set and query, one consistent, descriptive name that states it is the received message being validated. Behaviour and the method signatures as callers see them must not change.

Every Validate…Reply method in this class has the same shape. Each is a protected virtual method that takes an IValidateReceivedMessage called `ca` and forwards it unchanged to ProcessValidatedResponse. The doc comments describe them as override points. A derived class can tighten the check for one command's reply, or handle a query reply differently from the set reply for the same setting. That makes the parameter name part of what subclass authors read and copy, and `ca` tells them nothing. The methods cover the output set and query commands such as relay 1 and 2, TTL trigger mode, ILC, power-on and the protection foldback delay with its max and min. They also cover the voltage, current and power setters and the voltage-protection queries.

The problem is only naming. The same kind of leftover shows up elsewhere in the project: pattern variables called `dan` and `tva`, parameters called `cons` and `ob`, and a foreach variable that is oddly named `ISendMessage`. Where the parameter is an IValidateReceivedMessage handed on for processing, I settle on `receivedMessage`. Using one name everywhere is better than inventing a separate name per method, because the methods are interchangeable in role and a subclass author should see the same name in each of them.

I considered shorter options such as `msg` or `message`. But `message` is the name the batch-failure loop variable for outgoing send messages takes, so `receivedMessage` keeps the two directions distinct. I also considered folding all these one-line forwarders into a single shared validator. That would remove the per-command override points the doc comments advertise, so it is out of scope. This is a rename inside each method body and nothing more.

Renaming a parameter in C# does not change the signature for binary or override purposes. Existing overrides in derived classes keep compiling even if they still use `ca`. The exception is callers that pass the argument by name, as `ca:`; those would break. These methods are protected and are probably invoked positionally as reply callbacks, but I should search the solution for any named-argument use of `ca` before assuming that. XML doc `<param name="ca">` tags would also go stale. Any that exist on these methods need updating, and the ones here seem to carry only summaries. The body of each method has exactly one use of the parameter, so there is no risk of missing a second reference.

Alongside this, the other files get the matching cleanups. In GetAnswerText and GetPayload, the ReceivedValidation pattern variable becomes `validation`. ProcessSetResponse, ProcessValidatedSetResponse and ProcessQueryEseResponse use `receivedMessage`. The batch loop variable becomes `message`. None of these alter control flow. The null check in ProcessValidatedSetResponse stays. The null-returning branch for other IValidateReceivedMessage types stays. The null-conditional GetCallerCallback call in the loop stays too.

No new behaviour needs testing. The useful check is that the solution still builds, including any derived classes that override these validators, and that existing reply-handling tests still pass. If there is a test that overrides one of these validators, it shows that the override points still bind, and that each default implementation still delegates to ProcessValidatedResponse with the same object it received.